The CDSL branch of the EDIS gateway request page keeps its API version in a local variable named `SSDLVersion`, next to a comment that misspells "multiISIN". The name matches nothing in the domain. It is confusing to anyone reading the code or tracing the "CDSL API version" log lines back to their source. I want the variable and the comment to say what they hold, the CDSL API version for multi-ISIN requests. Behaviour must not change: the same default, the same config override, the same hidden "Version" form field value and the same log output.

In the page load handler, a local string starts at "1.1". If the incoming `ScripDetails` contains "SettlmtCycle" and the depository code equals `Constants.C_S_CDSL`, it is replaced with `ConfigManager.EDIS_CDSL_API_VERSION`. `IsSettlmtCycleExist` becomes true whenever that version differs from "1.1". The same local then goes into the "CDSL API version" log line, becomes the value of the `Version` hidden field added to `form1`, and appears in the "EDIS Request Form Data for CDSL" log entry. The value is a CDSL version, but the variable is called `SSDLVersion`, and the comment above it reads "multilsin". Both look like typos, and a reader has to work out that this is the CDSL version.

The fix is a plain rename to `CDSLVersion`, applied at every use, plus correcting the comment to "multiISIN". I considered reading `ConfigManager.EDIS_CDSL_API_VERSION` directly at each use site. I won't do that, because the "1.1" default for non-CDSL requests, or for requests without a settlement cycle, would be lost. That would change what goes into the hidden field and the logs, and this is meant to be a naming fix only. I also leave the ternary `CDSLVersion == "1.1" ? false : true` as it is. It could be simplified to an inequality, but I want no logic differences.

The things to get right are completeness and collisions. Every reference has to move at once: the declaration, the assignment inside the CDSL check, the ternary, the first log message, `HdnVersion.Value`, and the form-data log line. Any reference I miss will fail to compile, which is a useful check. Before renaming, I still need to confirm that no other `CDSLVersion` identifier exists in scope on this partial class, such as a field or property, so the local doesn't shadow something unintentionally. Log message text stays byte-for-byte the same, so anything that greps those logs is unaffected.

For verification, I would check two CDSL requests. With "SettlmtCycle" present in `ScripDetails`, the rendered `Version` hidden field should carry the configured API version. Without it, the field should carry "1.1". Non-CDSL requests should also still log "1.1". Identical output before and after is the whole acceptance criterion.